The local holding the barcode prefix in the parcel-building code is called `bzs`. That name says nothing to anyone reading the barcode formatting lines. The value is the upper-cased SPRINTER barcode prefix taken from the shop settings, and it is used in every barcode the method builds: normal, home delivery and exchange. Please give it a name that says it is the barcode prefix, so the formatting lines can be read without scrolling back to the assignment. The generated barcodes must not change in any way, because they have to keep matching what is already issued.

The method upper-cases `szamla.Uzletadatok.SPRINTERvonalkodprefix` once and keeps it in a local called `bzs`. It then builds three kinds of barcode from it. The normal parcel and the home-delivery parcel use "{0}{1}{2}" with `sprId` and `_sorszam++`. The exchange parcel uses "{0}V{1}{2}". The meaning of `bzs` is unclear. A reader at any of the three `string.Format` calls has to go back up to see that it is the prefix.

I'll rename it to `vonalkodPrefix`. That keeps the Hungarian "vonalkod" from the source property name and adds "Prefix", which fits the code's mixed naming and links straight back to the property. I considered a fully English name like `barcodePrefix`. It would match the surrounding English comments, but it would lose the visible link to `SPRINTERvonalkodprefix`. I'm also not adding a helper that formats the barcode. The three sites differ on purpose: the exchange format has the literal V, which the comment says keeps the exchange barcode apart from the outbound parcel that shares the same timestamp. Merging them is outside this task.

Nothing about behaviour changes. The `ToUpper()` call stays, the format strings stay, and the `_sorszam++` increments happen in the same order. A null prefix would still throw where it throws today. The variable is local to the method, so no other code can depend on the name. I should still search the method for any other use of `bzs` before compiling, because a missed one would fail the build rather than change output.

A test, if one exists or gets added, should fix the exact barcode strings. Build a `szamla` with a lower-case prefix and check that the outbound barcode is prefix, `sprId`, sequence, and that the exchange barcode has V after the upper-cased prefix. Check that the sequence digit increments across the parcels in one call. That shows the rename left the output untouched.